The field that holds the generated report's DDL text is named `Reader`. The name suggests a reader object, not a string of document markup, which misleads anyone working on the form. It should be renamed to say what it holds. Behaviour must not change.

Right now `CreateReportView` builds the report with `createReport(this.reportId)` and serializes it through `DdlWriter.WriteToString`. It stores the resulting string both in the private field `Reader` and in `pagePreview.Ddl`. If the build throws, the exception is swallowed and the previous preview stays in place. The field is a plain string of DDL, so `Reader` reads like a stream or reader type and hides its purpose. I'm renaming it to `reportDdl`, which matches the local `ddl` and the preview's `Ddl` property. I'm keeping it a private field rather than making it a property, because nothing calls for a wider surface.

The summary comment on `CreateReportView` names the field, so its wording has to change too. Because the field is private, every other use must be in this same class. I still need to search the rest of the file for `Reader` and update any reads, for example in the email or PDF code. A compile is enough to confirm nothing is left behind. Behaviour is unchanged, so no new test is needed beyond the existing preview and email paths still working.